Several problems in the trading add-in need fixing. The workspace text a host saves for the broker shows the password exactly as typed. Restoring that workspace must still reconnect. When the broker reports a change on the UI thread itself, the Commentaries, Economic Calendar, Indices and Transactions windows leave their grids stale. Closed windows, the trading panel and the order ticket stay subscribed to the broker, the theme and instrument prices. That keeps them alive and lets them be called after closing. An order ticket for an order that cannot be found fails without telling the user. All of these should be fixed and covered by tests.

Today the broker's GetWorkSpace writes a Credentials block with Login, Password and Account. The Password element holds the raw password. Connect reads it back through the Password case. I want the saved text to keep the password in a form only the same user on the same machine can read back. ProtectedData with DataProtectionScope.CurrentUser fits that: I store a base64 ProtectedPassword element and have Connect unprotect it. I keep the old Password case so existing workspaces still load. While I am there, I escape the login with SecurityElement.Escape so it cannot break the XML. The test must check two things. The plain password must not appear, so ">demo</Password>" is absent. And feeding the Credentials fragment into a fresh Broker's Connect must succeed, which proves the round trip.

The windows have a second issue. In the Commentaries and Economic Calendar windows, and probably the others, the change handler only reloads when InvokeRequired is true. A change raised on the UI thread falls through and does nothing. The fix is an else branch that calls the loader directly. I considered always marshalling through Invoke. But Invoke needs a created handle, and a direct call on the owning thread is simpler and does the same work. To test this, I construct each form, empty its grid to one row, and invoke the broker's private On…Changed method on the test thread. Then the grid must have more than one row. The method for Commentaries is named after Commentaries, which the grid name already matches.

Handlers are not removed when forms close. The broker and ThemeManager outlive every form, so each form needs a removeEventHandlers called from Dispose. The Commentaries form also serves News, so it detaches from both events. Removing a handler that was never added is harmless. EditOrderControl currently detaches only in its explicit IDisposable.Dispose. The ordinary Dispose path leaves the price and theme subscriptions in place. I move the detaching into Dispose(bool) and make IDisposable.Dispose call Dispose(), so both paths behave alike. removeEventHandlers currently dereferences currentInstrument unconditionally. A ticket opened for an order id that is not found would throw, so it needs a null check. The trading panel probably needs the same IDisposable treatment; I still need to look at it. The test opens and closes each window, disposes the panel through IDisposable, and closes a ticket for an empty id. Then it reads the private delegate fields of ThemeManager, the instrument's PriceChanged and the broker's events by reflection, and asserts that none of their targets is a closed control.

The ticket's empty catch becomes a warning MessageBox that also disables btnAction. That affects the existing Modify test. Its Wait loop repeatedly builds EditOrderForm while the broker refills its list, and a failed load now pops a modal box. So the timer that closes modal forms has to start before that loop, not after it. Otherwise the loop blocks on the first box.

A few smaller things go along with this. The theme handler should dispose the old picIF images before replacing them. The pips-to-rate path should use Bid for a sell rather than always Ask. The broker's enumerations of _openPositions need a lock, because the UI now reads them on more paths. The calendar and indices lists lose readonly, probably so they can be swapped whole on refill.

Edge cases: a ticket whose order never loaded has no instrument. A Commentaries window used for news must leave both events. The ThemeManager event field is static, so the reflection lookup passes a null owner and needs BindingFlags.Static. Delegates that are null mean no subscribers, and the test must skip them.